The COM interop interfaces in jalbeVia, such as ILabelScaleRangeDialog, declare their TypeLibType and InterfaceType attributes with bare casts of numbers like 256 and 1. A reader cannot tell what these mean without looking them up. The attributes should say their meaning by name, and the interop behaviour should stay exactly as it is.

Right now ILabelScaleRangeDialog is marked with TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). Its siblings use the same form: IHistogram, IHistogram2, ILabelManagerDialog, IDatumChecker, IDataGraphs and others. Both attributes have constructors that take a short, so this compiles. But the values are opaque. 256 is TypeLibTypeFlags.FOleAutomation and 1 is ComInterfaceType.InterfaceIsIUnknown. I want to use the enum overloads with those named members. They give the same attribute data, so the vtable layout and the IUnknown-only binding do not change. IDataGraphs in particular relies on slot order, so that matters.

I could add a short comment next to each magic number, but the framework already has the names. A comment could also drift away from the value. The Guid and ComImport lines stay the same. The same substitution has to go into every interface file with this pattern. Some of those files are not in front of me, so they still need a search. A reflection test could check that each interface still reports InterfaceIsIUnknown and the FOleAutomation flag.